The frame-record flag that marks a frame's club direction as final is called `v9`. The name says nothing about its meaning. Readers keep having to rediscover that it means "this frame is a trusted anchor". Once set, the frame's direction and length are left alone by smoothing, length snapping, motion-based head correction and the sequence tracker, and it still gets drawn in overlays. Please give the flag a name that states this role. Update every use and the comments that explain it, in both languages, so the tracking code reads on its own. Behaviour must not change at all.

Today `FrameRec` carries a bool named `v9`. Several stages set it: the address-vertical fallback (`addrVert`), the top-of-swing sharp pass (`topSharp`), the finish-shoulder fill (`finishSh`), and the main grip/shaft detection. It marks a frame whose direction is final. `TrackClubSequence` treats `v9 && clubFound` frames as strong anchors with score 9, above the 8.9 gate. It breaks out of the initial pin loop when it meets one, and it skips them when it writes tracked θ back. `ImpactSweepFit` only runs when the impact frame holds such an anchor. Other stages read the flag to skip work: the motion-based down-head correction, the neighbour-angle smoothing, the length snap, and the overlay/in-frame gating.

The problem is only the name. `v9` is opaque, and the comments must keep spelling out "v9 marks the frame as finalised / anchored". The meaning everywhere is "anchored", and the tracker's own comments already call these frames 强锚, strong anchors. So I'm renaming the field to `anchored`. I considered `finalised` or `locked`. I prefer `anchored` because it lines up with the `anchorsTheta` and `anchorScore` dictionaries in `TrackClubSequence`. Those are the code that depends on the flag most.

This is a pure rename. Every read and write of `r.v9`, `rec.v9` and `cur.v9` becomes `.anchored`, and the field declaration in the record class changes with them. No condition moves. In the write-back loop the skip stays `anchored && clubFound`, and the score 9 and the 8.9 gate stay as they are. Seeds and pins keep score 8 and stay rewritable. The `cur.anchored || method == "sweep" || method == "pin"` skip in smoothing stays the same. The overlay condition stays `anchored || cf >= CEG_GATE`.

The comments need equal care, because many of them name the flag directly. These include the Chinese ones: "收锚：v9 找到杆的帧", "v9重锁或腕缺失", "v9 已经给出高质量方向，不动", and the `ImpactSweepFit` summary about the impact frame being a v9 强锚. They also include the English notes on score 9 versus the gate and on which stages skip anchored frames. I'll reword them to say "anchored" so the text and the code agree. The impact-fit comment becomes "comes from an anchored frame" rather than reusing the old token.

Edge cases are all about completeness. A missed use would fail to compile, which is good, because the compiler catches any reference I miss. But anything that reflects on or serialises `FrameRec` by field name would change silently. Probably nothing does, but I should search for the string "v9" in diagnostics, CSV writers and JSON dumps to be sure. I also need to make sure the `method` strings and diag row labels stay the same, so downstream logs keep their format.

For testing, the point is that nothing changes. Running the pipeline on a fixed capture set before and after should give byte-identical per-frame outputs. That means the same `dirX`/`dirY`, `lenFinal`, `method` and `cf`, the same diag lines from the tracker and impact fit, and the same set of overlay images written. A focused check should confirm that anchored frames are still never rewritten by `TrackClubSequence`. It should also confirm that `ImpactSweepFit` still returns early when the impact frame's score is a seed's 8 rather than an anchor's 9.